The match and view code needs a handful of shared tuning values that the central constants class does not provide: the points for two- and three-point goals, the player outline shader's width and threshold, the circle and fan that decide whether a shot is open or a defender is back to back, the character controllers' skin width, the angle of one of the eight move directions, and the upper-body clip suffix and cross-fade time. Without them each caller hard-codes its own copy.

CoreConst already holds shared match values such as ALL_HEDGING_ID and MATCHED_KEY_BLOCK_RATE_ADJUST, and the config file-name constants sit below them. The values I need live nowhere central. The ball's m_pt scoring, the outline on PlayerView's "_Outline", the open-shot and back-to-back checks, character controller setup and AnimationView's upper-body "_mixing" clips probably each need one of them. I put them next to the existing match fields so there is one source.

Anything feeding simulation logic (radii, fan angles, skin width, direction angle, cross-fade length) I make IM.Number and build with IM.Number.Parse from strings such as "1.5", "0.08" and "45". That keeps the values exact in the fixed-point math, not round-tripped through floats. The outline values are only for rendering, so they stay plain floats, and the points and the mixing suffix are an int and a string. ANGLE_PER_DIR and CROSS_FADE_LENGTH are readonly because they are structural: 45 degrees matches the eight directions, and the fade is tied to the clips. The rest stay plain static fields like their neighbours, so they can probably be tuned at load time. The tuned values should still be checked against what each caller uses today.

A test should pin the parsed values exactly: 1.5, 3 and 60 for the open-shot circle and fan, 90 and 1.5 for the back-to-back fan, 0.08 for the skin width, 45 for the direction angle, 0.3 for the fade, and 2 and 3 points. Then the callers should be moved to read these fields, and that still needs a pass over the project.